The time clock has to reach the same database the main program uses, reading the same config file. Today the config loader is internal to the data project and only returns a connection string. The clock app can therefore neither call it nor get the parsed connection settings that its company list needs. The clock should read that config at startup.

Today LoadConnection is internal and exposes only GetConnection, an internal static method. It deserializes the config from the working directory into a JaltaNix.Utilities.Connection. When the values are encrypted, it decrypts Username and Password, then builds a connection string from the fields. A missing file or mismatched XML throws. The clock App needs the Connection object itself, not the string, because it stores it in SharedData.Connection, where the company list's JaltanixContext reads it. Copying the XML parsing and decryption into the clock would leave two readers that could drift apart.

So I make the class public and split out a public Read() that returns the deserialized and decrypted Connection. GetConnection stays internal and builds its string from Read(). Read() keeps the throwing behaviour, so the clock fails at startup if the config is missing. Port is still not decrypted, and the string is still built without escaping; I leave both alone. In the clock view model, a fresh install with no punches yet would make First() throw on the empty table and show a false connection error, so FirstOrDefault is needed there. A test should check that Read() and GetConnection agree on the decrypted credentials.